When the timestamped copy's path is 250 characters or more, the name is not actually shortened, and the save can fail or still be too long. The copy should instead be cut down to fit. The Excel COM objects for workbooks that are looked at and skipped, and the workbooks collection itself, should also be released properly so Excel is not left holding references.

The loop walks the open workbooks. When it finds the one it wants, it breaks out. Otherwise it calls Utilities.MRCO(book0) and moves on. book0 still points at the released object afterwards, so if nothing matches, later code probably sees a dead reference instead of null. I set book0 to null after each release so that, after the loop, it is either the matched workbook or null. The books collection is also a COM object, and nothing releases it, so I release it once the loop ends.

The truncation is wrong. It takes xlsPath.Substring(0, pathLength - tsLength - 1), where pathLength is the length of the full timestamped path. That comes out close to xlsPath's own length, so it barely shortens anything. If it runs past xlsPath.Length, Substring throws. I instead remove the overflow beyond 250 plus one from xlsPath.Length, so the rebuilt name lands just under the limit. A test should use a path well over 250 characters and check that the result is below 250 and still ends with the timestamp and extension.